The generated Lua binding for AnimatedColor, along with the other generated wrappers, no longer compiles against the current xLua runtime. The wrapper bodies refer to `LuaDLL` as if it were the class of native Lua calls. Inside the `XLua.CSObjectWrap` namespace, that name probably now resolves to something else. I need the wrappers to build again without changing what Lua scripts see: construction, and reading and writing `color`.

Right now the wrapper registers AnimatedColor and tags `__CreateInstance`, `_g_get_color` and `_s_set_color` with `MonoPInvokeCallback(typeof(LuaDLL.lua_CSFunction))`. The bodies call things like `LuaDLL.luaL_error`. My reading is that `LuaDLL` is now a namespace under `XLua`, holding the `Lua` class and the `lua_CSFunction` delegate. From inside `XLua.CSObjectWrap`, the bare name finds that namespace, so the static calls break. I'll confirm this against the runtime. Rewriting every call site across all generated files would be noisy. A short alias mapping `LuaDLL` to `XLua.LuaDLL.Lua` keeps the bodies untouched. It has to sit inside the namespace block. At file top, lookup would hit the `XLua.LuaDLL` namespace in the enclosing `XLua` scope first.

The alias has a catch: `LuaDLL.lua_CSFunction` would then mean a nested type on the `Lua` class, which probably doesn't exist. So the attribute's delegate type must be fully qualified as `XLua.LuaDLL.lua_CSFunction` on all three callbacks. The same edit applies to every wrapper file. A test should confirm the project compiles. It should also check that Lua can construct AnimatedColor and round-trip `color`, and that bad arguments still raise a Lua error.